In the config form, a relay flow setpoint of 20 LPM does not survive a switch to °F/GPM and back. It should read 5.3 GPM and return as exactly 20 LPM, with no error message along the way. The flow boxes cap GPM at 2.7, which is well under the 20 LPM maximum. The Job 7 test for the "df" model only checks a 0.1 default flow, so it never catches this.

The Job 7 test starts the "df" harness with default values, sets CbBxUnit to index 1 and expects NrUpDnR6 to read 0.1. That value is only the minimum, so it says nothing about the conversion. In the form code, MsAlRyMxMn gives the F-GPM flow boxes a maximum of 2.7, while the C-LPM side allows up to 20 LPM. A 20 LPM flow converts to about 5.3 GPM, which does not fit in that box. A NumericUpDown rejects values above its Maximum, so the switch probably fails and the failure surfaces as a message. Raising the GPM maximum to 5.3 fixes the forward direction. Going back, 5.3 GPM rounds to 20.1 LPM, which is over the LPM maximum, so the back-conversion also has to hold the value at 20.

I want the test to cover the real edge, so I seed the relay flow at the top of the range. I pass a port, the model and "ry6=20" to ClsHarness. Whether that constructor overload and the seeding already exist in the harness still needs a look. The test then switches to GPM and expects 5.3, switches back and expects exactly 20, and switches to GPM again. It asserts that ClsHarness.Messages is empty, so no error box appeared during the round trip. The existing Fahrenheit and Apply checks stay, except the final R6 expectation, which becomes 5.3. The same test for the "32" and "46" models needs the matching update.